The shared resources library has been renamed to PmgResources, and the SMTP client's SSL option enum now uses a single "no SSL" member named NoSSL. The other config screens already use the new names, but the SMTP server type descriptions and the options loader in the TalneFen code still point at the old resources class and the old SSLOption.NONE member. The project no longer builds. These references should move to the current names. Server type captions and version text must stay the same for users, and a missing SSL setting in the ini file must still default to no SSL.

Two spots in this file still use old names. The first is the switch over SmtpServerType that fills PName, PReceiveConnName and PVersion. Every caption there comes from LannetraResources.Properties.Resources, such as SRVTYPE_Other, SRVTYPE_DominoR5, SRVTYPE_VirtualSmtpServer, SRVTYPE_ReceiveConnector and SRVTYPE_Exchange20xx. The second is the options loader. When the INIPARM_YMS_SSL key is read, the default value comes from oclConfig.SslOptionToString(oclVBSmtpClient.SSLOption.NONE, false).

Both broke because of renames in shared code. Other files now reference PmgResources.Properties.Resources, oclPmgConfig and oclLicensePmg. The SSL control in uctlIntMailSrv sets SSLOption.NoSSL where it used to set LannetraSSL_Never. So the old "off" members seem to have been folded into NoSSL. This file has to follow, or it stops compiling.

For the resources, I will keep the fully qualified form and only change the root namespace to PmgResources. uctlOutgoing uses a using alias (Resources = PmgResources.Properties.Resources), and I could do the same here. But this file spells the full path inline. Keeping that form keeps the edit mechanical and easy to review. The resource key names stay the same, so each case should resolve to the same entry in the renamed class. I should still confirm that all five SRVTYPE keys, plus SRVTYPE_InternalSmtpServer and SRVTYPE_Domino, exist there. SRVTYPE_Exchange20xx is still a format string that takes PVersion as {0}. The version strings "2003/2000", "2007", "2010" and "2013 / 2016" stay unchanged. The Exch55 and DOMINOSMTPMTA branches still set PVersion to an empty string.

The SSL default needs more care than a rename. The value written to and read from the ini file is the string that SslOptionToString produces. If NoSSL now maps to a different string than NONE did, two things could change. Fresh installs would write a different default. Existing ini files holding the old token might not parse back through StringToSslOption. I need to check that mapping in oclConfig. Old "none"/"never" values should still come back as NoSSL, and the default string should match what other readers of INIPARM_YMS_SSL expect.

I will also search the rest of this file for any other LannetraResources or SSLOption.NONE uses that these hunks do not reach. In the sibling changes, the oclConfig.oeMailProtocol member moved from Smtp to SMTP, and the SortOutgoingOption members were renamed. If this file uses any of those, they need the same treatment.

Tests should pin down a few things. Each SmtpServerType value should still produce the expected name, connector label and version. The Exchange cases should format their version into the caption. An ini file without the SSL key should load as NoSSL. An ini file written with the default should round-trip to NoSSL when read back.